The local names for the results of enemy damage in the player's melee hit handler are misleading. The two values that `Damage` reports are called `kill` and `crit`. The SP-refund comment also says refunds happen on kills, yet the first value is really whether the hit landed. Other call sites use different and equally unclear names. Anyone who reads the SP-refund rule gets it wrong. I want the names to state what each value means, used the same way at every caller, with no change in behaviour.

In the melee hit handler, `enemy.Damage` is called with two `out` bools stored in `kill` and `crit`. The first gates the `RecoverySP(20)` refund, which needs `mDamege >= 2f`. Both values then go to `mPlayer.SetIsHit`. The comment above the refund says only killing hits refund SP. Going by `SetIsHit`'s name, the first value is probably "did the hit land" and the second is probably "did the enemy die". So `kill`/`crit` and the comment describe a rule the code doesn't follow. The bullet caller names the same pair `stateUp`/`isNotDamage`, which doesn't help. I still need to confirm the meanings against the `Damage` signature in `EnemyControll` before I settle on `isHit` and `isDeath` for every caller.

This is a naming-only pass, so I'm not touching the refund condition or argument order. The shield-check branch skips `Damage`, so both flags stay at their `false` initial values there, and that stays so. I'll reword the comment to say landed hits of 2 or more damage refund SP. While here, I'll rename the one-letter `e` in the shield direction check to `eDir` to match `pDir`. I'll also fix similar unclear names elsewhere, such as `mIsSpwan` in the spawner. No test should change result. One worth keeping checks that a 2-damage hit on an unshielded enemy refunds SP whether or not it kills, and that a shielded hit refunds nothing.